The information panel crashes while wiring up click handlers when the announcement control is present but the rolling news control is not found in the visual tree. Also, if only the announcement control is missing, the news click handler is never hooked up. Each control that exists should get its handler, independently.

Right now the setup code looks up `Calendar` and `Announcement` through `VisualTreeOper.FindFirstVisualChild`, and `RollingNews` is probably looked up the same way just above. It then returns early only when `Announcement` is null. So when `Announcement` exists but `RollingNews` came back null, subscribing `OnNews_Clicked` to `RollingNews.InfoClicked` throws a null reference. The reverse case has its own problem: a missing `Announcement` returns before `RollingNews` is ever wired, so news clicks silently do nothing.

I'll replace the single early return with a separate null guard on each subscription. `Announcement` gets `OnInfo_Clicked` and `RollingNews` gets `OnNews_Clicked`, each only when it was found. Nothing else happens after these subscriptions, so dropping the `return` changes no other behaviour. A test should cover each control missing alone and both missing: there must be no exception, and the present control's handler must still fire.